The main window builds its menu bar from seven top-level menus held in locals named mb1 through mb7. From those names you cannot tell which menu is Edit, View, Maps, My Location, Planning, Social or Tools without reading each Text initializer. That makes it easy to add a command to the wrong menu or to misread the order in which menus are registered. I'd like these locals renamed so each name says which menu it is. The menus, their items, their order and their feature-flag gating should stay exactly as they are.

Right now this block of the main window setup creates seven MainMenuItemEx instances, mb1 to mb7. Each gets a Text built from AppResources, and some also get AllowedInitially = FeatureFlags.OnlyQvNotEr. Commands and SeparatorMenuItem entries are added to each, and then all seven are appended to maincmds in numeric order before the foreach loop processes them. The only clue to what a menu is sits in its Text line. Further down, a line such as mb5.Items.Add(TourPlanning.PrintMapCommand) carries no context, and a reader has to scroll back up to see that mb5 is the planning menu.

The fix is to rename the locals after their Text resource or subject. mb1 becomes editMenu (MenuEdit), mb2 viewMenu (MenuView), mb3 mapsMenu (TextDbMaps), mb4 myLocationMenu (MyLocation), mb5 planningMenu (TextPlanning), mb6 socialMenu (the literal "Social") and mb7 toolsMenu (TextTools). The Text expressions, the AllowedInitially settings, every Items.Add call and the maincmds.Add order all stay the same. Only the identifiers change.

I thought about going further and pulling each menu into its own builder method, or making the menus data-driven with a table of commands and separators. The repeated Items.Add calls do invite that. But it would change control flow in a place where order and separator placement matter, and it is a much larger review. This request is about readability, so a straight rename is the smallest step that fixes it and leaves room for later restructuring.

There are a few things to watch. The view menu adds two SeparatorMenuItem entries back to back. That looks odd, but a rename must not touch it, and it stays as is. The same goes for the unusual spelling CenterLocatonCommand, which is a member name from another class and not mine to change here. I also need to check that none of the new names collide with fields, properties or other locals in the method or class. ProjectManagerCheckButton and LayoutDbCommand suggest the class has many members, and something like toolsMenu or viewMenu could already exist as a field. A local with the same name would compile but shadow it silently. I should also search the rest of the method, especially the foreach body over maincmds and anything after it, for leftover references to mb1 to mb7. The compiler would catch those anyway, since the old names stop existing.

No other file should need to change. These are method locals, so nothing outside the method can refer to them. If any comment or doc in the project mentions the mbN names, it would probably need updating, but I expect none does.

For testing there is no behaviour to assert beyond "unchanged". A useful check would build the main menu and confirm that the top-level menus still appear in the order Edit, View, Maps, My Location, Planning, Social, Tools. It should also confirm that each menu keeps the same item count and separator positions, and that My Location, Social and Tools keep the OnlyQvNotEr gating. If a snapshot-style test of the menu structure already exists, it should pass unmodified, and that is the real guarantee the rename is purely cosmetic.